The texture-slicing code in PreYuanPanSGPP works only because tileW and tileH happen to have equal values. It mixes up the two dimensions when it computes each tile's origin and its edge clipping. With any non-square tile size, tiles would start at the wrong pixels and edge tiles would be clipped wrongly, and GetPixels could be called with an out-of-range rectangle. Each tile should be cut at x·width, y·height, with edge clipping matching those origins.

In the nested x/y loop, the column origin is computed as x * tileH and the row origin as y * tileW. The overflow checks against resTexture.width and resTexture.height use the same swapped products, and so does the edge width/height correction and the GetPixels call. xCount and yCount are already derived from the correct dimension (width / tileW, height / tileH). So once tileW and tileH differ, the loop counts and the origins disagree. Tiles would overlap or leave gaps, and near the far edge the clipped size could come out zero or negative. The rectangle passed to GetPixels could also extend past the texture. This stays hidden today only because both values are equal. I can see tileH is 50, and tileW probably is too. The fix is to consistently pair x with tileW and y with tileH everywhere in that block.

The (float) casts on tileW and tileH in the Ceil divisions are redundant, because the dividend is already float. Dropping them changes nothing but readability. I also need to check the row-by-row copy into the full-size tile below this block. It should use tempTileW/tempTileH and tileW/tileH in the right roles, but I still need to look at it. A useful test slices a texture whose dimensions are not multiples of a non-square tile size, for example 120×70 with 50×30 tiles. It should assert that each tile's origin and clipped extent are correct and that the tiles cover the image exactly.